When a RuleSet change notification carries the Deleted flag, the desktop handler removes that rule set's node from the tree. This removal should no longer happen. The handler should only add nodes for rule sets that are new or restored.

Today the RuleSet branch of the object-change handler has two arms. If the flags include NewObj or Restore, it opens an MFTEntitiesWrapper and adds the node. Otherwise, if the flags include Deleted, it calls Globals.g_MFTDesktopRoots.RemoveRuleSetNode with the RuleSetId. Removing the node on a Deleted notification is the behaviour to drop. My guess is that node removal is handled somewhere else, or that the node should stay in place. Whether anything else still removes deleted rule sets needs a look.

I'm making a minimal edit. I change the else-if test from Deleted to Restore and trim the comment to mention only Created or Restored. The first arm already matches Restore, so that else-if can never run. Deleted notifications then fall through with no action. A cleaner follow-up would delete the dead arm outright. A test should check that a Deleted-only RuleSet notification leaves the tree unchanged, and that NewObj or Restore still adds the node.